The weak-reference `assign` methods each repeat the same verbose block to allocate a native link handle, attach the object, and clean up on failure. I want each `assign` reduced to a single statement, consistently across every wrapper of this kind, so the pattern is easier to read and maintain.

Today `assign` calls `deleteWeakPointer`, allocates an 8-byte `CurveByPointsUtilsHandle` through `Module1.@new`, and calls `SetCurveByPointsUtilsOnLink` only if the allocation is non-null. A try/finally with a success flag frees the handle through `Module1.delete` if that call throws. Only then does it store the handle in `m_weakPtr`. The same scaffolding appears in the analytical client manager, boundary validation, reference utils, schedule and options wrappers.

I'll have each `Set…OnLink` helper return the link pointer, so `assign` becomes one assignment of that result to `m_weakPtr`. This needs the helper signatures in `Module1` to change together across all these wrappers. The null-allocation case and freeing the block when linking fails must then live inside the helpers, which still needs a look. A test should confirm that `m_weakPtr` ends up holding the handle with the object attached, and that reassigning first releases the previous handle.